Classes that implement our request and command contract interfaces, such as IIsStringUniqueRequest, are still reported by JetBrains code analysis as never instantiated or unused. They are actually created by deserialization or the framework. The contract interfaces should mark their implementers as implicitly used so these false warnings stop.

IIsStringUniqueRequest currently carries MeansImplicitUse with the two Instantiated kinds. As far as I know, MeansImplicitUse only has an effect when it is applied to an attribute class: it makes anything decorated with that attribute count as used. On a plain interface it probably does nothing, so implementing request types get no protection. The fitting annotation is UsedImplicitly with ImplicitUseTargetFlags.WithInheritors. That marks the interface and every type deriving from it as implicitly used. I keep the same use-kind flags, InstantiatedWithFixedConstructorSignature | InstantiatedNoFixedConstructorSignature.

I could annotate each implementing class instead, but there are many of them and it is easy to forget one. Putting the annotation on the contract lets it flow to implementers. IIsStringUniqueRequest extends IHaveIdsToExcludeRequest, which gets the same treatment, so the overlap is harmless. The same mistaken pattern sits on many other request and command interfaces, and they need the same fix. I should search for any MeansImplicitUse left on non-attribute types. Nothing changes at runtime, so the check is in the IDE: an implementer with no explicit construction should no longer be flagged.